The startup initialization request encrypts its filter condition with a `LorvaDexCrypt` helper. That name does not fit the `TickerPlant` naming the rest of the terminal uses, so startup data may not build or may not be encoded the way the service expects. The `WriteGeneralConfigSettings` summary also misnames where GeneralConfig.xml goes, which misleads maintainers.

During startup, the initialization request sets `l_nInstrumentType` to -1. It then fills `l_btFilterCriteria` by taking the ASCII bytes of `l_strCondition` and passing them to `Crypt.LorvaDexCrypt.Encrypt`, before calling `GetMessageFromWebServiceInterface`. The surrounding code and the new modules use `TickerPlant` names (`TickerPlant_Common`, `TickerPlant_UI`), so the encryption helper is probably `Crypt.TickerPlantCrypt`. I'll check the `Crypt` namespace to confirm before switching. I keep the call shape: same ASCII encoding, same field, same request. Only the class changes, so the payload is still encrypted. The nearby comment notes that the terms check sends its filter as plain ASCII, and that path stays untouched.

The summary on `WriteGeneralConfigSettings` says the file is recreated in the user folder. It should say the start folder, `m_strFolderPath`, where the start reads it. The described content stays the same: a `GeneralConfig` root with `CommonData_Window/Status` = 0 and `EXCEL_CONFIGURATION/RTDServerConfiguration` = 1. A test should check that the startup request still gets a non-empty encrypted filter and that the service accepts it.